The test driver can only press the left stick on a virtual pad, so tests cannot aim with the right stick or pull the triggers. Long simulated stretches also render every frame even when a test only cares about the game's state, which makes them slow. Tests need right-stick and trigger input, plus a way to run frames without drawing.

Right now GameDriver's Stick writes axes 0 and 1 of the SDL virtual joystick, scaling x by 32767 and negating y so that up is positive. Nothing writes the other axes, so right-stick and trigger input is unreachable from tests. I'll add a right-stick method that mirrors Stick on axes 2 and 3, with the same y inversion. Triggers need different scaling. SDL reads a trigger's minimum value as released, so 0..1 has to map across the full short range as value * 65535 - 32768, not 0..32767. Otherwise a trigger left at 0 would read as half-pulled. I'll put the left trigger on axis 4 and the right on 5. That should match how the virtual pad is created in AttachPads, but I still need to confirm it.

For speed, I'll add a Drawing property that defaults to true. The game-side tick already waits on gameTurn. After that wait, if Drawing is off, it calls Game.SuppressDraw. Doing it there picks up the test's latest setting for the frame about to run. Tests should check that a trigger at 0 reads as released and at 1 as fully pulled, and that right-stick y keeps the same sign convention as Stick.